Playing an item sound overwrites the player's global sound volume with full volume, so one pickup ignores the user's setting for every sound after it. Separately, the fly effect coroutines can break when the "fly" list in the effect dictionary is changed while they iterate over it. Both should respect user settings and run without errors.

The item-sound path builds a GameSound clone and sets its SoundVolume through a chained assignment that also writes 1 into CommonConfig.SOUND_VOLUME. The comment beside it even says so. The side effect is the bug: the shared volume is meant to hold the user's setting, and clobbering it means every later sound plays at full volume. I only need to read CommonConfig.SOUND_VOLUME into the clone and leave the shared value alone. I should check whether anything else relied on that reset to 1, which is probably nothing deliberate.

For the fly effects, createFlyAnimation and the later block both iterate effectDictionary["fly"] with foreach directly. These loops yield or destroy objects, and other code can add to or remove from that list meanwhile. When that happens, the enumerator throws "collection was modified". Iterating over a ToArray() snapshot avoids this while keeping the null checks for destroyed entries. I prefer that to locking or copying at the call sites. The file needs System.Linq for ToArray on the collection, unless the value type is already List. A test should play an item sound at a non-default volume and confirm the setting is unchanged. It should also mutate the fly list mid-coroutine without an exception.